This generated fixture class no longer builds against the shared XML library. Its usage values for the optional IsRGB and LightPointCount attributes and for the optional PlanElement child list are spelled OPTIONAL. The library now uses one naming scheme, with names such as xuOptional, xuRequired and xuOptionalWithDefaultValue. The Value property also no longer type-checks as an XmlAttribString. The goal is a class that compiles and behaves as before: the same attributes are optional, the same child list bounds apply, and Value returns the same string attribute.

Right now the class passes XmlElementUsage.OPTIONAL in four places. Two are the XmlAttribBoolean for IsRGB and the XmlAttribInteger for LightPointCount, both bound to the parent fixture. The other two are the PlanElement1TypeList built in each of the two constructors, with bounds 1 and 1 and this fixture as parent. Sibling generated classes spell the same concept differently: Optional, optional, required, default_ and Defaulted. That is why the usage enum has been unified under an xu prefix. Any member not renamed will fail to compile. For this file, every use is the optional case, so each maps to xuOptional. Nothing here needs xuRequired or xuOptionalWithDefaultValue. The two constructors must stay in step, as the comment already warns.

The Value getter returns _value as an XmlAttribString. The field's declared type has probably been widened to a more general attribute type, possibly in a base class shared with the other generated types. So the bare return no longer converts implicitly. I could retype the field, but if it is shared that would touch every generated class. An explicit cast in the getter keeps the public property type unchanged for callers. The drawback is that the check moves to runtime: if _value ever holds a non-string attribute, the cast throws. I still need to confirm where _value is assigned and that it is always an XmlAttribString here.

Other generated files need the same rename, and I should search the whole project for any remaining old spellings. A test should show that the class compiles and that IsRGB and LightPointCount are still treated as optional. It should also confirm that PlanElement keeps its 1..1 bounds and that Value returns the same instance as before.